The menu script keeps its per-page widgets in a field called just `obj`, and the main-menu "Start Game" option id sits in a local called `num`. These names say nothing about what they hold, so anyone reading the level-select, options or upgrade code has to trace how the array is filled for each menu type before knowing what `obj[2]` means. The related scripts have the same problem with names like `flag`, `text1` and a cutscene's `obj`. I want clearer names throughout, with no change to behaviour, so the menu code is easier to maintain.

`SCR_menu` declares a single `GameObject[] obj` that each menu page allocates fresh when it is built. In menu type 1, the level select, it holds three entries: the level-name option and two text lines. On the options page it holds three or four entries, depending on `main.progress >= 10`: control type, sound, the control description text, and sometimes campaign difficulty. On the upgrade page it holds five entries: the page label, the XP text, two arrow options, and the back option. Later methods index into whatever array the current page left behind. The level arrows update `obj[0..2]`, the upgrade pager writes to `obj[0]` and `obj[1]`, the upgrade select and cancel paths lock `obj[2..4]`, and `updateControlType` writes `obj[2]`.

The problem is only readability. The field is the shared handle for "the widgets of the page currently shown", and `obj` doesn't say that. I'm renaming it `pageObj`, which makes the page scope clear without suggesting any single page's layout. I considered splitting it into one typed field per page, or named fields like `xpText`. That would be more descriptive, but it would change how state is stored and reset between pages, so it isn't a pure rename. I'm keeping the one array and its index meanings exactly as they are.

In the main menu branch, `num` picks the option id for "Start Game": 30 normally and 39 when `main.progress == 0`. `startId` says what it is. Its only use is the following `gui.createOption` call, so the rename stays within that block.

Every read and write of the field has to move together, or the build breaks. The allocations in menu types 1, the options page and the upgrade page all need renaming. So do the `updateText` calls after `arrowPress` for levels and upgrades, the XP string update in `showUpgrades`, the `lockEvent(2)` and `lockEvent(0)` triplets, and `updateControlType`. The compiler will flag any I miss, since `obj` will no longer exist in `SCR_menu`. The same pass covers some siblings. In `SCR_textBox`, `flag` becomes `offsetY`. In `SCR_level`, the three strings become `stageText`, `areaText` and `districtText`, matching what `getText(0/1/21)` return. In `SCR_cutscene`, `obj` becomes `hideout`, since it only ever holds the `SCR_hideout` instance. There are also a few small cleanups: I'm removing a redundant `default(float)` followed by reassignment, the needless casts around `4.4` and `Mathf.Infinity`, and the throwaway `new string[10]` allocations in `SCR_script` that get overwritten immediately.

I need to make sure no edge case changes meaning. On the options page with `main.iOS` true, `pageObj[0]` and `pageObj[2]` stay null, just as `obj` did. `updateControlType` is only called from inside the `!main.iOS` block here, so that is no worse than before, but other call sites probably deserve a look. The upgrade code still assumes the array has five entries whenever a button with `com >= 100` is pressed. I'm not touching that assumption.

There is no new behaviour to test. The check is that the project compiles, and that a manual pass shows the same result. That pass covers the level select updating its name, area and district lines, the options page showing control type, sound and difficulty text, and the upgrade page showing "Page n / 3" and XP. Selecting an upgrade should still lock the arrows and back button, and cancelling should unlock them again.